Several calls in the panorama layout code carry explicit numeric casts that do nothing: angle values from the panorama info are cast to float before being passed to ReqMoveAbsPTZ and to both InitPanorama overloads, and the progress-percentage calculation casts the total image count to double even though the numerator is already double. These casts clutter the code, trigger redundant-cast warnings from analyzers, and make readers wonder whether a real conversion is intended. The code should read cleanly without them, with no change at all in values passed or progress reported.

Right now the start move calls ReqMoveAbsPTZ with m_nStartPanAngle and m_nStartTiltAngle each wrapped in a (float) cast, and the two InitPanorama wrappers do the same for the start and end pan and tilt angles before forwarding to m_PanoramaLayout.InitPanorama. Despite the m_n prefix, these fields are probably already float; even if one were an integer type, C# converts it to float implicitly when matching a float parameter, so the explicit cast adds nothing. In the progress method, per is computed as (int)((double)nCurrentIndex / (double)ProgressInfo.nTotalImageCount * ADD_IMAGE_NUM); once the numerator is double, the division is already done in double arithmetic, so the second cast is redundant.

I want to drop only the casts that cannot change meaning. In the division I keep the cast on nCurrentIndex, because one of the two casts is needed to prevent integer division; removing both would silently truncate the ratio to zero for every index below the total. I also leave the outer (int) truncation and the (int)m_CamLoc enum conversion alone, since those are real, required conversions. The 0.5f literal and the HorFov/VerFov arguments are already float and need nothing. I avoid changing field types or parameter signatures, since that would ripple into other code that I'd still need to look at.

The edge cases are about overload resolution and arithmetic. I need to confirm that m_PanoramaLayout.InitPanorama and ReqMoveAbsPTZ have no competing overload (say, one taking double or int angles) that an uncast argument could bind to instead; that still needs a look before I commit. The guard that nTotalImageCount is greater than zero is unchanged, so division by zero stays excluded. A test should pin that the progress value for a given current index and total is identical before and after, including a case where the index is less than the total, and that the angles reaching InitPanorama are unchanged.